A scene table's parent entries can only name a GameObject field, or an element of one, on the component being built. Some objects belong under a field of another component in the same scene, for example a row on a page that another component builds. That cannot be written today, so such objects stay in the wrong place. They should be placeable there by naming the other component's field.

At present a value in Scene_Table.parents is either a field name "x", which means the object of GameObject field x, or "x[i]", which means element i of that array. The value "x[]" puts element i under element i of x. Parent resolves these only against the objects and arrays dictionaries of the component being filled. Nothing in the table can reach a field on another component. The UI_Menu entries now put the parts of its toggles, sliders and choices under "root", and I want to put rows under their pages and the parts of each row inside that row. So the lookup has to cross components.

I'll accept "Type.x" and "Type.x[i]". Parent takes a scope and finds the scene's component of that type. It reads field x by reflection and returns either the GameObject or element i of the array. A missing component, or an index past the end, gives null, and a null parent skips the field. The other component must already be filled, and the doc comment on parents should say so. Component arrays that the table lists also need reparenting. A test should check that "Type.x[i]" resolves to the right element and returns null when the index is out of range.